The typed registry readers (bool, enum, int, string, and the value-exists check) always demand an explicit retrieve mode, even though nearly every caller wants the usual lookup: current user first, then local machine, as the plain GetValue does. Callers should be able to omit the mode and get that order by default.

Today GetBoolValue, GetEnumValue, GetIntValue, GetStringValue and HasValue each take a RegistryRetrieveMode. The doc comment I am writing says GetValue already reads the current user first and then the local machine. That makes the typed helpers wordier than the untyped one, and every call site repeats CurrentUserToLocalMachine. The smallest fix is a thin overload for each that forwards with that mode. That keeps all conversion and fallback logic in the existing methods, rather than copying the hive-walking.

I need to check that the existing mode-taking overloads don't already make the mode optional. If they did, the new overloads would make calls ambiguous. GetStringValue needs a careful look, because it has another overload with an expand flag, and my version gives defaultValue a null default. HasValue probably has an optional value-kind parameter after the mode, and my forwarder leaves it at its default. Tests should pin down a few things. A current-user int overrides the local-machine one under the default mode. An enum stored only in the local machine is still found. A string that can't parse as an int returns the default. An expand string is expanded by default. HasValue finds a value under the default mode. Bool parsing should also be covered: word forms, numbers, and binary or other unconvertible kinds falling back to the default.